Several spots in GameZone use short or misleading local names. These include the constructor's lookups of the game area, the grid pool and the iPhone X render camera, the quadrant position maths in the grid-piece placement, and GetLineSprite. In GetLineSprite the parameter reads like a rotation and the result is called a block, even though it is a line sprite chosen by side. Anyone reading or changing this code has to decode the names before they can follow the logic. Please give these locals and the parameter descriptive names. Behaviour must stay exactly as it is.

Today the constructor takes `GameState.Instance.GameArea.transform` into a local called `ga` and its "GridPool" child into `gp`. It then uses both to find `mGridBgPanel`, `angleImg` and `mZoneClipPanel`. In the iPhone X branch it finds a `RenderTex` named `tt` under the clip root's "Camera" and swaps its atlas material shader to "Unlit/Transparent Colored". None of these names tells the reader what the object is. You have to trace each assignment back to its source.

The placement code has the same problem on a small scale. It computes a quadrant centre into `xx` and `yy` and feeds them to `localPosition`. The comments above explain what is being computed: a quarter block offset from the cell centre, with Y negated because board rows grow downward. The variable names carry none of that. `GetLineSprite` is the worst case. Its `LineSpriteType` parameter is called `rot`, which suggests a rotation. In fact it only picks one of four sprite names: ZoneLineTop, ZoneLineLeft, ZoneLineBottom or ZoneLineRight. The instantiated copy of `angleImg` is called `newBlock`, although it is a zone line sprite and not a board block.

I want to fix this by renaming only. The locals become `gameArea`, `gridPool` and `renderTex`, the coordinates become `centerX` and `centerY`, and in `GetLineSprite` the parameter becomes `type` and the result `line`. I considered going further. The code hints at a few options: a field for the game area transform, a helper for the repeated `UI_Extensions.FindChild` calls, or turning the switch into a lookup. Each of those would change structure or the lifetime of objects, and the point here is readability with zero risk. Plain renames keep every expression, call and lookup path identical. One of them is the odd double assignment of `angleImg`, where the "AnglesAndGrid/GameZoneAngle" result overwrites the first lookup. I am not touching it in this pass. Whether the first lookup is needed at all still needs a separate look.

Scope matters for edge cases. Most of the renamed identifiers are locals, so no other code can see them. The parameter rename is the one place that could reach outside the method: a caller using a C# named argument `rot:` would stop compiling. `GetLineSprite` is private, so only this class can call it. I still need to search GameZone for named-argument calls before renaming. I also need to check that none of the new names clashes with an existing field or parameter in the enclosing scopes. For example, a `gameArea` or `line` field on the class would either shadow it or silently change meaning. `centerX` and `centerY` must not collide with anything else in the grid placement method either.

Nothing else should need to change. The generated object names ("ZoneGrid({0},{1},{2},{3})"), the sprite names, the shader string and the child paths all stay byte-for-byte the same. Any scene setup or code that depends on them is unaffected.

For verification, the main check is that the project compiles and behaves the same. A test or a manual pass should confirm three things. First, a zone grid piece at m=0 and m=1 still lands a quarter block either side of the cell centre, and the same holds vertically for n. Second, `GetLineSprite` returns a sprite whose `spriteName` matches each of the four `LineSpriteType` values. Third, on an iPhone X configuration the camera's material still ends up with the "Unlit/Transparent Colored" shader.